The menu test class mixes checks of plain save-data rules into what should be tests of menu-scene behaviour. The case about level clears per difficulty driving the target level, and the case about a hero's level, magic, experience target and skill points coming from saved prefs, exercise data classes rather than the menu. I want the menu suite to cover only menu interactions, so that it stays focused and failures point at menu behaviour.

Right now the menu tests load the "Menu" scene for two cases that barely use it. One builds a LevelInfos, calls LevelClear and checks IsClear, PlayerData.HasClearLevel and Manager.TargetLevel across difficulty levels. The other seeds PlayerPrefs keys like "Magelv", "Magemag" and "MagespPoint", builds a PlayerProptery for the mage and asserts derived stats, AddMag spending and the unlock price. Neither touches buttons, panels or selectors. They are saved-progress and stat arithmetic checks that happen to run inside the menu fixture. The same pattern appears in the shop suite's wallet and potion-ceiling case and in the battle suite's floor and victory sequence, which I am trimming at the same time so the suites stay consistent.

I am dropping these two cases outright rather than rewriting them against the menu UI. Forcing them through menu widgets would only add indirection. Removing them narrows coverage of LevelInfos and PlayerProptery, though, so I still need to check whether any other test pins that behaviour. If none does, it probably belongs in a dedicated data-level suite. The remaining menu tests, such as the level-info fight button and the player-selector loading icon, stay as they are and should still pass without these cases.